Achievement unlock progress does not survive a save and reload of the player profile. The saved JSON stores the achievement data under a different key from the one the profile is read back with. Unlocked achievements should persist across sessions like every other profile field.

When the profile is saved, every field goes into savePlayerProfileJson under a key named after its property: CurrentProgressionValue, IncreamentFactor, TablesUnlockedStatus, TutorialStatus and so on. The one exception is _playerProfile.AchievementUnlockedStatus, which is written under "AchievementProfile". The loading side, which I still need to check in this class and elsewhere, probably looks for "AchievementUnlockedStatus" to match the property name. If so, the lookup misses and achievements fall back to defaults. The fix is to write the field under "AchievementUnlockedStatus", matching the convention of the other fields.

I could instead change the reader to accept "AchievementProfile", but that keeps the one inconsistent name in place. Profiles already saved with the old key are an edge case. If existing players would lose their achievements, the loader may need to fall back to "AchievementProfile" for one migration. I also need to search for any other code that reads or writes "AchievementProfile", such as a server-side sync, and update it too. A test should save a profile with some achievements unlocked, reload it, and assert that AchievementUnlockedStatus comes back unchanged.